In the exam-reset code, the local holding the result-row ids is named with a truncated, misspelled-looking abbreviation (idsResulExamen). Rename it so it reads clearly as "resultado examen" ids. This is purely for readability; behaviour must not change at all.

The method saves the exam flags and then reads the id_resultado_examen_persona values for personExamId from Resultado_Examen_Persona_Proceso into an array. Only if that array is non-empty does it go on to remove the Cleaver_Resultados_Examen rows whose ids it contains, along with answers and further dependent data. The local variable is called idsResulExamen, a clipped form that is easy to misread. I am renaming it to idsResultadoExamen, which matches the column and table naming. A similar spelling fix (clevaerCalcType to cleaverCalcType) is happening in the Cleaver normalization helper.

The variable is local, so its three uses, the declaration, the Length check and the Contains filter, are all the places to update. I am leaving the behaviour alone, including the existing case where no result rows means nothing is deleted after the flags are saved. I am also leaving the other oddly cased locals such as Cleaver_Resultados_Examen for now. No new test is needed; existing coverage of the reset path, if any, should pass unchanged.